Buying an item from the shop and dropping it always takes the gold and bumps the shop counter, even when the group has no free (inactive) slot of that item to fill. In that case the player pays for nothing, and the dragged copy is left behind under the group as a stray object. A drop with no free slot should cost nothing and leave nothing behind.

Right now the drop handler reparents the dragged copy under the named parent, subtracts `price` from `game.gold`, and increments the matching `buy.arrayNumberShopMayMoc` entry. Only after that does it loop over the parent's children for an inactive one with the same name. If it finds one, it activates it, moves it to the copy's `localPosition`, destroys the copy and returns. If it finds none, the loop just ends, so the gold and counter are already spent and the copy stays in the scene. The bug comes from doing the charge before the slot search.

I'll move the search ahead of the charge. I'll destroy the dragged copy at the start, so both outcomes drop it. Unity's `Destroy` is deferred, so `gameObject.name` and `localPosition` can still be read afterwards. I'll remember the first matching inactive child and return early with no charge if there is none. Otherwise I activate and position that child, then fall through to the existing gold subtraction and counter switch. This is simpler than duplicating the `Destroy`/`return` in both branches. A test should check that a drop with no free slot leaves gold and counters unchanged and no copy behind. It should also check that a drop with free slots charges once and activates only the first match, at the drop position.